The AUTODESKCONNECTIONPOINT dialog hides its identification row until Advanced is clicked, but no test checks that toggle. I want coverage showing the row starts collapsed, opens to a usable height on the first click, and collapses again on the second.

The existing tests in this class open the dialog through Host.Run with a DialogHandler that gets the live form. None of them touch AdvancedBtn. Judging by the control names, the identification fields probably sit in panel2 inside the LayerOut TableLayoutPanel, with row 3 sized to zero until Advanced is pressed. I'll write the test against that layout, but I still need to check it in the form code. If the toggle broke, the row would either always show or never show, and nothing would catch it.

I'll find the controls by name with Controls.Find(..., true), because they are nested. I'll record panel2's height before any click, then click once and call PerformLayout so the table resizes before I read the height again. I'll only require the opened height to be above 50 instead of an exact number, so the test doesn't break on font or DPI. After the second click I'll read RowStyles[3].Height. That value changes right away, without waiting for layout. The handler returns false so the dialog is cancelled and the drawing stays unchanged.